Global event ids are scattered across several separate enums and name tables, such as UtilGlobalEvent.EventType, UtilGlobalEventDefine.Name, UtilGlobalEventType and GlobalBattleEvent. Subscribers need to refer to every global event through one consistent id set. That keeps registrations, unregistrations and triggers in step and stops ids from colliding.

SD_Action_EffectBase registers OnEffectTrackerDestroy in its setup and removes it in shutdown. Both calls key on (int)UtilGlobalEvent.EventType.EET_DestroyEffectTracker, an enum nested in the channel class. The channel now stores handlers in a dictionary keyed by int and offers overloads that take a GlobalEvent. An id from a separate enum may no longer match whatever the effect-destroy side triggers, and it could even collide with a GlobalEvent value. If the register key and the trigger key drift apart, destroyed effects stay in m_EffectList.

The smallest consistent fix is to switch both the register call and the unregister call to GlobalEvent.EffectTrackerDestroy. Moving only one of them would leave the handler registered after shutdown. I keep the explicit int cast, which still resolves to the int overload, so behaviour is unchanged apart from the key. I also keep the null-singleton guards.

Some things still need a look. Every trigger site for this event must use the same GlobalEvent member, and the old nested enum needs to go once nothing references it. A test should destroy a tracked effect elsewhere and check that it drops out of m_EffectList. A second test should check that after shutdown the handler no longer fires.